If the coroutine downloading the avatar bundle is stopped partway, for example because its host object is destroyed, later avatar requests wait forever: the downloading flag stays set and nothing clears it. Waiting callers should recover and try the download themselves.

Right now DownloadAvatar spins while the static isDownloading is true. It sets the flag and then yields on request.SendWebRequest() as a single wait. If that coroutine is stopped mid-request, it never reaches the code that resets the flag, so every later caller loops indefinitely. I can't reliably hook coroutine cancellation, and a try/finally on an iterator doesn't run when Unity simply drops the coroutine. So I'd rather have the downloader prove it is still alive. I'll keep a static frame-number heartbeat. It is stamped when the download starts and on every frame while polling operation.isDone, instead of yielding on the operation once.

Waiters keep waiting only while the flag is set and Time.frameCount minus the heartbeat is at most 2. Past that, they treat the download as dead and proceed. If avatarPrefab is still null, they start their own download. The small slack covers ordering between coroutines within a frame. Tests should check that a stopped download no longer blocks a second caller, and that a live download still makes concurrent callers wait and then reuse the prefab.